Two hero-page bugs need fixing, and tests should guard them. In the shipped game, the breakthrough page still answers the editor's debug keys. Space plays the breakthrough and A sets off the max-level label's change, even when no server reply has come.

On the draw-stone page, the change of luck can be pressed with the free change used and too little gold. The recharge offer appears and no request goes out, yet the selected stone's frame stops animating and the draw looks cancelled.

Players should never reach debug behaviour. A change of luck that cannot go ahead should leave the current draw as it was.

BreakThroughPage.Update checks Input.GetKeyDown for KeyCode.Space and calls Play(), and checks KeyCode.A to start the ScaleDataSwitcher effect on maxLevelLabel. Neither check is limited to the editor, so a player's keyboard can trigger both. GeneralRecordPage and SingleUpgradePage have the same kind of Space handler in Update. The fix I want is to put Application.isEditor in front of each key check. That keeps the keys useful while working in the editor and turns them off in builds. Deleting the handlers outright would be the other option, but whoever put them there probably still uses them.

In DrawStonePage, the change-of-luck branch of OnDrawButton calls SendAdj() and then always stops selectFrameAnim and resets the frame's scale. SendAdj can stop early in two ways: adjTime is at or below zero with gold under DRAW_STONE_ADJUST_NEED_GOLD (it shows the recharge dialog), or Server.instance.Send refuses. In each case nothing is sent, but the draw visibly ends anyway. I'll make SendAdj return a bool: false on the recharge and failed-send paths, true after ShowFrags. OnDrawButton will then return early on false. While I'm here, the draw-state handler sets _drawing to message.index >= 0. The existing DrawStones test expects index 0 once the stones are collected, so 0 should mean no draw. The comparison becomes > 0.

For the tests, the breakthrough case builds the heroBreakThroughPage with a moneyPanel and a maxLevelLabel set to "20", then wakes the page. It presses Space, steps, presses A, and runs briefly in case the label changes. It then asserts that moneyPanel is still active and the label still reads "20". The test host is not the editor, so this covers the player case directly.

The change-of-luck test needs a real drawing state. The save will have stoneIndex 3, stoneAdjustsLeft 0 and gold 0. The test calls ShowPageInfo and waits until selectFrame is playing selectFrameScale. It then sends OnDrawButton, steps once, and asserts that the animation is still playing. If the early return is missing, the Stop() call would fail this test.

Building a DrawStonePage is now needed in two tests. The inline setup in DrawStones also falls short of what Awake looks up: it lacks drawLabel, noOfGaiyunLabel and the drawStonePageAppear clip. I'll move the setup into a StonePage() helper that builds the full prefab and wakes it. A small Part<T> helper will then find a named component under the page, so DrawStones can still get stoneCountLabel and the new test can get the selectFrame Animation.

HeroRow builds an inactive templates object holding a headIcon and sets HeadIcon's static headIcon2 field by reflection. Other list-page tests will need the same row-template setup. So I'm moving it to the shared host as RowTemplate(name), and moving CardTests' Head helper there too so both can use it. HeroRow keeps only its HeroItem-specific widgets. I've also noticed that several list pages call AddComponent<UIButtonMessage> every time an item is refreshed. Reused rows then collect duplicate components, so those pages should reuse an existing one first. FragCombinePage should also refresh its item states when the fragment count changes.